When a house is posted, the area dropdown (areaid) should be set to the town named in the house's property name (Wymc). A full name like "敦化市丹江小区" currently never matches, so the post goes to the first area in the list and is filed under the wrong town.

While filling the form, the code loops over the area entries in cs. It sets cityId to the first entry's value and replaces it with the first entry for which CrawlHelper.ContainsString(citem.Key, CurrentHouseData.Wymc) holds. Going by the argument order, that tests whether the area key contains Wymc. Wymc is a property name, which is longer than a town name and includes it. The test therefore can only pass when the two strings happen to be equal, so areaid nearly always falls back to the first entry.

The fix is to swap the arguments, so the check becomes whether Wymc contains the key, and to reword the comment to match. I am keeping the fallback to the first entry and the break on the first match, because an unmatched Wymc should still send a non-empty areaid. One thing to watch: if several keys occur in Wymc, the first one enumerated wins, and a short key could shadow a longer one. The test for the site that probably uses this code (Bxxx) should set Wymc to "敦化市丹江小区". It should then check that the stored page shows the title followed by "（敦化）", which shows the right area was picked.